The editor and utility types that the grid wrapper and its forms use (repository items, editor controls, ViewStyle, StyleOptions, HorzAlignment) now come from the DorleMex.XtraEditors and DorleMex.Utils namespaces instead of DevExpress.XtraEditors and DevExpress.Utils. AppGrid still names the old namespaces in its imports, in the public Styles property and in LoadStyles, so it no longer matches the types the rest of the project uses. AppGrid and its callers should refer to the new namespaces, and the style table should keep setting fonts and colours on grid rows as it does today.

AppGrid imports DevExpress.XtraEditors, DevExpress.XtraEditors.Repository and DevExpress.Utils next to the DevExpress.XtraGrid namespaces. Its read-only Styles(StyleName) property returns a DevExpress.Utils.ViewStyle taken from ListDataGrid.Styles. LoadStyles walks the style table and builds one ViewStyle per row. It starts Options at CType(1, StyleOptions). It ORs in 16 when a font is set, 2 for BackColor and 32 for ForeColor, so only the attributes present in the table override the grid defaults. Every one of those spots names the DevExpress.Utils namespace in full.

The cause is only a namespace move. The editor and utils types the project relies on are now reached through DorleMex.XtraEditors and DorleMex.Utils. The grid types stay under DevExpress.XtraGrid, so those imports stay as they are. I'm swapping only the XtraEditors, XtraEditors.Repository and Utils imports and the fully qualified ViewStyle and StyleOptions references. One option is to delete the full qualification and lean on the imports. I'm keeping the explicit DorleMex.Utils prefix instead. That keeps the file readable in the same style and avoids any clash between DevExpress.XtraGrid and the new namespace. A project-level alias that maps the old name onto the new one would hide the real origin of the types, so I'm not doing that either.

The numeric casts need care. The values 1, 16, 2 and 32 stay as raw integers cast to StyleOptions. They only mean the same thing if the StyleOptions enum under DorleMex.Utils has the same bit layout. I expect it does, but I still need to check. StampaWord uses the named member StyleOptions.UseHorzAlignment, which at least shows the enum still exists under the new name. The colour parsing is not touched. Values like "255,0,0" split on commas still fail on fewer than three parts or on components outside 0 to 255, as they do now.

The Styles property changes its public return type, so every caller that holds the result as DevExpress.Utils.ViewStyle has to move as well. StampaWord, Rettifiche and TassonomieDatiAnagraficiAziende already get the same rename for ViewStyle, HorzAlignment, RepositoryItemButtonEdit, RepositoryItemLookUpEdit, the Controls enums, PersistentTextEdit and ButtonClickEventArgs. Other forms probably need it too, and I'll search the whole solution for the old namespaces. I also need to confirm that ListDataGrid.Styles, which comes from the XtraGrid side, actually hands back the DorleMex ViewStyle. Otherwise the Get in Styles won't type-check.

For testing, the first check is that the solution builds with no DevExpress.XtraEditors or DevExpress.Utils references left. At runtime, feed LoadStyles a table that has one row with only a font, one with only BackColor, one with only ForeColor and one with none. Then check that each ViewStyle's Options carries exactly the expected bits and that RowCellStyle applies them. Also check that StampaWord's "Tipo" column still ends up left-aligned through the new HorzAlignment.